The command-line splitting helper keeps the split position in a variable named `spaceIndex`, but that position is the end of ".exe", not a space. The misleading name makes the parsing harder to follow. It should be renamed to match what it holds, with no change in behaviour.

The helper looks for ".exe" in the trimmed command with a case-insensitive search. If it finds none, it returns false. Otherwise it moves the index forward by four so it points just past the extension. Everything before that point becomes `executable` and everything after becomes `arguments`, each trimmed. The variable is still called `spaceIndex`, probably left over from splitting on whitespace. A reader could easily assume the code splits at a space, when in fact it splits after the extension. I'll rename it to `splitIndex` and leave the logic exactly as it is.

This is a pure rename. The negative-index check, the +4 offset and both Substring calls keep the same semantics. Because of that, existing tests of this parsing, such as a quoted path, an unquoted path containing ".exe", and input with no ".exe", should pass unchanged. The rollback loop variable `file2` elsewhere gets the same kind of rename, to `installedFile`.